The music source picker lists only iTunes and file-system music, but the fallback selection can land on some other detected source that isn't in the list. The selected source should always be one the user can see and pick. A fallback of a source that is not listed leaves the view out of step with its own list.

The loop runs over every key in Api.NodeRegistry.Desktop.DataSourceDetectors. It adds a key to MusicSourcesViewModel.MusicSources only when the key is Itunes or FileSystemMusic. The choice of newMusicSource, though, takes the first key of any kind while it is still Undefined, and switches to the current SelectedMusicSource if that key shows up. So if some other detector comes first in the dictionary, and the old selection is gone, the fallback is a source the list does not contain. The comment even says that every detected key can become the selection.

I'll keep the single loop and make the Undefined branch apply only to the two listed sources, while leaving the match on SelectedMusicSource as it is. Only the fallback should be narrowed, which is why I won't wrap the whole condition in the filter. One edge case: if SelectedMusicSource is itself an unlisted key, the match still picks it. That probably needs a look to see whether a selection can ever hold such a value. If no listed source is detected and no key matches the selection, the result stays Undefined. The comments need updating to say that only a listed key becomes the fallback. A test should check that keys with an unlisted source first and no match give the first listed source, and that a matching listed selection is still kept.